The "Overcook 20 Meat" achievement unlocks after only 10 overcooked meats, and its progress text reads "/10". It should need 20, and the progress text should count toward 20, so the achievement matches its name.

Right now ChallengesHandler shows Overcook20MeatText as the count plus "/10". It also activates Overcook20MeatButton once overcookedMeat is at least 10, and the comment there says the 10 is on purpose. The achievement table in Scenes also lists Overcook20Meat with a goal of 10. I'll raise all three to 20: the progress text, the unlock check, and the table entry. I'll keep the PlayerPrefs key "OvercookedMeatCompleted10" as it is. Renaming it would make players who already have the flag saved show it as incomplete again, so I'll reword the comment to give that reason.

The rule test has to cover the new threshold. At 10 overcooked meat, after a serve, Overcook1MeatButton is active and Overcook20MeatButton is not. The Achievements screen then shows "10/20". After the count reaches 20 and another serve happens, Overcook20MeatButton becomes active.